In the probe head loading code of the Leitz INI editor, the PHType value is held in a variable called `tst`, which tells a reader nothing. The radio button logic depends on it and is easy to misread. Rename it so the meaning is clear from the name, with no change in which radio button ends up checked.

Right now the loader reads IsMoveableHead into `tgtString` and PHType into `tst`. Fixed is checked only when `tst` is "0" and `tgtString` lowercased is "false"; otherwise Manual is checked. Then "9" and "10" check PH9 or PH10, which unchecks Manual because all four radios share one parent panel. The logic is fine, but `tst` looks like a throwaway test variable, so the order-dependent checks are harder to follow than they should be. The other editors' loaders are getting the same cleanup, using `phType` and `isMoveableHead`.

I'll rename `tst` to `phType` at its declaration and in the three comparisons. I'm leaving `tgtString` alone because it is reused for other reads in this method, and renaming it would touch far more. The non-short-circuit `&` and the stray semicolons after the if blocks stay as they are, so behaviour is unchanged. A test should load files with PHType "0" or "9" or "10" combined with IsMoveableHead "False" or "True" and confirm the same radio ends up checked as before.